Several AlpacaClient helpers have numbered or misleading names such as FormatPrice2, IsRetryableStatus2, CancelOrderAsync2, ConnectAsync3 and multiple unrelated SendRequestAsync overloads. Readers cannot tell what each does without opening it. Give them names that say what they do, with no change in behaviour.

In this part of AlpacaClient, the protection payload writes the stop-loss and take-profit prices through FormatPrice2. The same helper also formats protection levels, amend parameters and leg bodies elsewhere. According to its comment, it applies the quantity increment rule, so a stock price of 12.345 is rejected before it reaches the payload. The "2" tells a reader nothing about that check. I'm renaming it to FormatValidatedPrice so call sites show that the value is validated, not only formatted. I'm doing a pure rename rather than splitting validation from formatting, because behaviour must stay the same.

This is part of a wider cleanup. IsRetryableStatus2 becomes IsTimeoutOrServerError, which matches its 408-and-5xx rule. The overloads sharing the name SendRequestAsync become WaitForOrderUpdateAsync, ReceiveMessagesAsync and AwaitStreamReplyAsync. CancelOrderAsync2 becomes SendCancelRequestAsync, and ConnectAsync3 becomes ConnectWithTimeoutAsync. Every caller across the partial class files needs updating. The existing tests should pass unchanged, and the compiler confirms nothing is left pointing at an old name.